In stage 1, reaching active collectable 15 before collectable 14 plays dialogue scene 3 ahead of scene 2. The dialogs are meant to run in order, so scene 3 should wait until scene 2 has played. Stage 2 has the same problem with its second collectable.

In the loop over doorsAndLockersAndStairs, any active object tagged "collect" within 30 units of chr is checked against a switch on its index. Case 14 pauses time, hides UI, sets dialogsControl and calls ShowDialogs(2). Case 15 does the same for scene 3 with no check of what has already played. So if the player reaches 15 first, scene 3 plays out of order. I would rather gate on dialogSceneCounter than track a separate "seen 14" flag, because that counter already records progress through the scenes. I read a value of 3 as meaning scene 2 is finished. I still need to confirm in ShowDialogs that this is what the counter holds at that point.

With a "case 15 when dialogSceneCounter == 3" guard, reaching 15 early just falls through, and 15 stays active. Since the loop probably runs every frame, the scene should trigger later once the counter reaches 3 and the player is still in range. The stage 2 script needs the same guard on case 6. A test should pin down two things: reaching 15 first plays no scene, and reaching it after scene 2 plays scene 3.